The main FTM controller no longer compiles against the current shared and UI libraries. Many of its using directives name namespaces that do not resolve or are not needed, and several identifiers the controller uses (Settings, the navigation, person-tree and PLM command name classes, helpers from Utils, and the Sync.SMK namespace) either fail to resolve or resolve to the wrong thing. The controller has to build again without any change to its behaviour, so that the application and the projects that depend on it can be compiled.

The controller's header pulls in a long list of namespaces, including FTM.Shared.Extensions, FTM.Shared.Utils, several FTM.Data.NextDB sub-namespaces, TaldaTor.Shared.Interfaces.Plm and .Brm, the DNA, cleanup-tool and data-transfer-package namespaces, and plain Sync.SMK. Many of these probably no longer resolve, or resolve to nothing the class uses. Some names are also now ambiguous. Inside namespace FTM, a bare Sync.SMK can probably bind to an FTM-relative Sync before it reaches the root namespace. Settings can probably match more than one type once FTM.Shared is imported.

I want the smallest fix that keeps the class body unchanged. I will drop the directives that do not resolve and pin the ambiguous names explicitly. Settings gets an alias to FTM.Shared.Settings. Sync.SMK becomes global::Sync.SMK, which is the same form I am using in the TreeVault code. Utils is now a class, not a namespace, so a using static brings its helpers into scope. The body probably still refers to NavigationCommands, PersonTreeCommands and PlmCommands as separate classes, so I will alias all three to FTM.UI.Common.Constants.CommandNames rather than rewrite every call site. The risk is that two of those old classes shared a member name with different values. That needs a check against CommandNames. I also need to confirm that every dropped namespace really is unused by the other partial parts of FTMController, since they may depend on their own directives.

The sibling files need the same clean-up, and that work is already in progress. Because no logic changes here, the real check is that the solution builds. Beyond that, a quick smoke run of command dispatch would confirm that the aliased command names still route correctly.